When the "demolir" or "hidráulica" plan view already exists, or its creation inside the wrapped action fails, the detail step that follows gets no view to work from. It should fall back to the existing non-template plan with the same name. That way dependents, sections and 3D views are still produced on reruns.

Inside the view-creation loop, pde and pdh are assigned only in the callback passed to the helper that also takes the erros list. That helper probably runs the action in a guarded transaction and records failures. When creation throws because the name is taken, or otherwise never assigns, pde or pdh stays null. The DETALHES block that follows likely relies on these variables, so on a second run nothing downstream gets generated for that discipline.

My fix is a fallback right after each call. If the variable is still null, I collect ViewPlan elements from _doc, skip templates, and match on the name with a case-insensitive comparison, since Revit treats view names case-insensitively. I leave _vistasCriadas and criadas alone so a view that was found, not made, isn't reported as newly created. I could move the lookup into the helper, but that would touch every other caller. A test should rerun generation with the views already present and check that the details still appear, with no duplicate entries in criadas.